The store-commander building's selection check still returns validation result types that the rest of the entity validation code no longer uses. Other components and the server trigger loop now work with the interact/ignore/proceed vocabulary. This building should report results in that vocabulary, so the project compiles and server interaction handling stays consistent.

Right now the check calls GenerateStoreCommanderAction(interactorId) and maps CanExecute to Valid, otherwise InvalidHovering. The other components have moved to the newer result types. The claimable child component now defaults to InteractAndProceed, and the claim check returns InteractAndProceed or IgnoreAndProceed. The server trigger loops only act on InteractAndProceed and InteractAndStop. So the old names here are out of step and probably no longer compile. I'm mapping success to InteractAndProceed and failure to IgnoreAndProceed, the same pair the claimable check uses. I'm not using InteractAndStop, because a store action shouldn't let processing continue to later results.

A failing action now falls through to ignore instead of a hover-specific invalid state. I need to check that the cursor still shows the building as not usable, and the comment above the check, which still mentions InvalidHovering, needs rewording. The Audio and Server.Entities.Adventure usings look unused, so I'm dropping them. A test should confirm both CanExecute outcomes map to the expected type and that only the success case reaches HandleTriggerResult.